Objects in the policy model, such as Vpc, can compare equal through Equals yet return different GetHashCode values whenever their list properties hold the same items in separate list instances. That breaks the Equals/GetHashCode contract. Two content-equal objects then end up as separate dictionary keys or hash set entries, and lookups by content fail. I want every model whose Equals compares lists by content to hash those lists by content too, so equal objects always hash alike. The code comments that warn about the mismatch should then describe the new behaviour instead.

In Vpc.GetHashCode the hash starts from base.GetHashCode() and folds each field in with multiply-by-59-and-add, skipping null reference fields. The list fields ExternalIpv4Blocks, Ipv6ProfilePaths, PrivateIpv4Blocks and SiteInfos are folded in by calling GetHashCode on the list object itself. That hash is per reference, and the comment at the top of the method already admits the result: two Vpc objects whose lists hold equal items in different instances can be Equals but hash differently. The same pattern, each with a comment saying the same thing, appears in the other models' GetHashCode methods, for example on Results, SupportedFeatures, HaVipConfigs and RouteRedistributionTypes.

The fix I'm choosing is to walk each non-null list and fold every item into the running hash with the same multiply-by-59 step, using 0 for a null item. This keeps the existing style and ordering of the methods rather than bringing in a separate comparer or helper. It also stays inside the unchecked block where one exists, so overflow still wraps. Per-item hashing is order-sensitive, which matches an order-sensitive content comparison such as SequenceEqual. Enum items hash by their numeric value, so lists of enums work the same way.

There are edge cases I accept. A null list and an empty list both contribute nothing, so they hash alike. That is only a collision and does not break the contract. Null items inside a list contribute 0 and do not throw. I have to apply this in every affected model and rewrite each warning comment so it says lists now hash by their items. Tests should build two objects with equal but separately allocated lists, assert Equals and equal hash codes, and check that they collide as dictionary keys. Further cases should cover lists containing nulls, reordered items giving different hashes, and null versus empty lists not throwing.